This PSF editor window no longer builds against the current RepackageMsix library. Its calls into the analysis report, its construction of manifest objects, and its references to the registry-hive enum all use names the library no longer exposes. It also still pulls in the PowerShell automation namespaces, which the project is dropping. I want the window to compile and behave as before: the same fix details recorded under "FileInjection", the same placeholder application and file-type associations, and the same RegLegacy entries. It should also stop needing the PowerShell SDK so the app can ship without it.

This window does three jobs. It records file-injection fixes in the analysis report by calling AnalysisReport_AddToFixDetail with el_Fix, the literal "FileInjection" and one of the x_0…x_10 strings. It builds manifest objects such as a placeholder Foundation.Application, an Applications collection, Uap.VisualElementsChoice, and the Uap3 ApplicationExtension, FileTypeAssociation and Verb. It also seeds the RegLegacy config with five items whose hive is taken from JConfig_FixupConfig_RegLegacyFixups_Remediation_Hives. Every one of these calls names things the library has since renamed, so the file no longer compiles.

The report method's parameters are now detailElementName and fixDetail instead of NodeName and InnerValue. The call sites pass named arguments, so they break even though the argument types are unchanged. I'll keep the named style here and use the new names. Both values are strings, and naming them stops the element name and the detail text from being silently swapped. The user-control code that is being rewritten alongside this calls the same method positionally with "AppXManifest", which fits the order detailElementName then fixDetail.

The constructors are different. They were called with named arguments such as manPackageDocument:, SetTempFolder: and elem:. I could chase whatever the parameters are called now, but these calls only ever pass null plus, where there is a second argument, the temp folder. Positional arguments decouple this window from parameter naming in the library, which is plainly still moving. The risk is overload resolution. A bare null can become ambiguous if a type has two one-argument constructors taking reference types, and the Application and Applications constructors must still take the document first and the temp folder second. The compiler will catch ambiguity, but I still need to check the argument order against each constructor.

The hive enum members are now HKLM and HKCU rather than hklm and hkcu. The edge case I care most about is serialization. If config.json is written from the enum name, the hive value in the RegLegacy fixups may change case. I need to confirm that the JSON writer maps these members to whatever spelling the PSF expects, rather than assume the output is unchanged. The type, pattern and access values on all five items, including the exclusion entry using InsertCallingThreadIdJunction, stay as they are.

The System.Management.Automation and Runspaces usings are unused here, and dropping them is part of removing the PowerShell SDK from the project. I'm adding a using for RepackageMsix.Statics next to the existing static import of StaticClass, probably because a type this window uses now lives directly in that namespace. Other files need the same kind of work. Main window code, for example, is moving from a SigningMethod enum to MainConfiguration.SigningMethods, and the issues control is being rebuilt, so I'll grep for any remaining NodeName/InnerValue callers and any lowercase hive references across the solution.

A test should generate a package with the file-injection branches taken. It should then assert that each fix in the analysis report gets "FileInjection" detail elements carrying exactly the expected strings. It should also check that the placeholder application has the Windows.FullTrustApplication entry point, both logos pointing at Assets\StoreLogo.png, and a transparent background. Finally, it should check that the saved config.json carries the five RegLegacy entries with the correct hive, access and type, spelled the way the PSF reads them.